In the track-building script, two names make the code harder to read than it should be. The road-placement field is called Addroad, which says nothing about it being a running distance, and it does not match its siblings AddEnvObjectDist and AddCollectibleDist. The traffic-spawning method is called AddTrafficVehicle1, as if a second variant existed, and it does not say that it spawns a batch. The names should say what these things hold and do, and follow the file's existing naming pattern. Behaviour must not change: road patches, traffic timing and the game-over cancellation must all work exactly as they do now.

Today FixedUpdate and the patch-adding path both place trackPatch[trackCount] at z equal to -Addroad and then add 516 to Addroad. The field starts at 1032, so it is really the distance to the next patch. The other distances in the class already carry a Dist suffix: AddEnvObjectDist and AddCollectibleDist. I am renaming the field to AddRoadDist so all three read alike. The comment at the top of FixedUpdate also names the field, so I am updating it too, or it will point at a name that no longer exists.

AddTrafficVehicle1 is the method that InvokeRepeating schedules after 10 seconds at addTrafficVehicleInterval, and that CancelInvoke stops once carscript.isGameOver or isLevelCleared is true. The trailing "1" tells the reader nothing, so I am renaming it to AddTrafficVehicles. The trap here is that both the scheduling and the cancellation refer to the method by a string. The compiler will not catch a mismatch. If I rename the method and miss either string, Unity will quietly fail to find the method, and traffic will never spawn or will never stop. I am changing the method and both string literals together.

I could switch to nameof to avoid string drift, but I am keeping this a pure rename that matches the existing string style. I still need to search the project for any other string references to the old method name, such as Invoke or SendMessage calls in other scripts. I also need to check whether a scene or prefab refers to either name. Alongside this, I am making similar clarity renames in other scripts: a loop variable in carselection, and the parameter of getVehiclePos in CommonFunctions, which becomes lane. Those are local renames with no behaviour change.

A quick check should confirm that road patches still land at z -1032, -1548 and -2064 as the camera advances. It should also confirm that traffic vehicles start appearing about 10 seconds in, and that spawning stops on game over and on level clear. The silent failure of a misspelled invoke string is exactly what that check guards against.